The combustion check screen in Maintenance can crash or misbehave when it is paused. If it is paused before a parameter is loaded, stopping the check fails on a missing parameter. If the screen is re-entered while the pause is still finishing, the communication just started for the new visit can be cancelled. Pausing should always end cleanly and leave a fresh session running.

OnPause is async void. It awaits StopCombustionCheck, then _comboxClient.UnregisterRecipes, calls base.OnPause, and finally StopComboxCommunication. That method probably cancels whatever _cancellationTokenSource holds at that moment. Between the awaits the view model can be resumed, and a resume probably creates a new token source. The late cancel then hits the new session instead of the one being paused. To fix this I capture _cancellationTokenSource in a local at the very start of OnPause and cancel that captured instance at the end. I don't change StopComboxCommunication, because it is public and other callers may rely on it acting on the current source.

StopCombustionCheck and SendValueAsync both dereference _parameter.ComRecipe. If the screen is paused, or a value is sent, before _parameter is set, that throws. Inside async void OnPause the exception has no caller to catch it. Both methods should simply return when _parameter is null, so the pause continues to unregistering. Tests should cover pausing with no parameter without any exception. They should also cover pause followed by a quick resume, checking that the token of the new session stays uncancelled while the old one is cancelled.